The dress-up feature in a character's garden has no tests. Dressing items on and off, switching characters, saving, and the locked or unlocked fashion packs all go unchecked. A new test class for dress-up needs to open a garden the same way the collections tests do, including with chosen packs already owned, so that purchase-gated behaviour can be tested.

Right now the collections test class has private helpers. Garden loads the hub through Game.Hub(keepData), sets SessionData.CURRENT_CHARACTER, loads the COLLECTIONS scene, waits, and closes the first-visit tutorial if it is there. Items lists what is placed in the garden, and SavedGarden reads a character's saved collections file. The dress-up tests need all three. They reach the panel from the garden, tap a placed character to reach its dress-up button, and probably check what gets saved. Copying these helpers into the new class would let the two copies drift apart, so I am making them internal and calling them through CollectionsTests.

Garden also has no way to say which products the player owns. The costume pack has to be owned for its tray to unlock. I am adding a trailing params string[] owned and passing it on to Game.Hub. Game.Hub therefore needs a matching parameter, and I still need to check how it records ownership. Existing callers keep working because the new parameter is optional, and the dress-up tests can pass a pack by name with owned:. The tests should pin down which pack is unlocked, which layers switch on and off, and how the character-switch prompt behaves.